When synchronization fails, today the sync service immediately tries again, with no pause. If the offline push fails or some items fail, it retries round after round as fast as the calls return. This hammers an unreachable server and spins the device. A second problem appears when the socket drops and reconnects and a new sync run replaces the old one. The old run can still finish afterwards and overwrite the status, so the panel turns red even though the new run synced. Failed rounds should wait before retrying, and only the current run should report the final status.

Right now SyncData pushes offline data first. If _offlineSyncService.SyncOfflineData returns false, it calls itself again with the same items at once. After the item tasks, it recurses on the unfulfilled items, also at once. The token is only looked at between rounds. Against a dead server, the loop repeats as quickly as the requests fail. The caller then writes Synced or Error to SyncStatus based on the result, whichever run produced it. A run started by an earlier SynchronizeDevice call keeps looping until it notices its token is cancelled, and then writes Error. That can land after a newer run has already reported Synced.

For the pause, I want a fixed delay before each retry, in both recursion points. Using AppSettings.DefaultReconnectTimeoutInSeconds ties the pause to the socket's own reconnect rhythm, so sync doesn't retry faster than the connection can come back. I keep it as a readonly field in the service. I'm deliberately not passing the token to Task.Delay. The contract stays as documented: the token is checked only between rounds. A superseded run therefore finishes its pause, sees the cancellation and returns false, without throwing mid-delay.

For the status race, the simplest guard is in the caller. It writes SyncStatus only when the run's token is still the current _cancellationTokenSource.Token. A cancelled, replaced run then leaves the status alone, and the newer run owns it. Error from connectivity loss in the current run is still reported. I should still check that the exception path's status handling fits this and doesn't reintroduce the overwrite.

A test should pin two things. First, with the server down, the number of push attempts over a few seconds of idle time stays at most one beyond the count before. Second, the socket reports Connecting and then Connected while a run is paused, and the server comes back. The panel turns green, the older run eventually completes, and after pumping the panel is still green. The related socket, queue and token fixes in other services probably get their own tests.